Several members that this template/attachment code leans on have names that are unreadable runs of underscores and x's. These include the service lookup, the image loader, the localized-text lookup, and the helper that runs a callback after a delay. Reading or reviewing any call site means guessing what each one does, and similar-looking names are easy to mix up. Please give these members clear, descriptive names and update every caller across the project. Nothing should change at runtime: same arguments, same strings, same results. Only the call sites should become understandable.

This file builds the template list, the source and template tabs, the sign-in prompt, and the attachment save path. Almost every step goes through a few shared entry points whose names tell me nothing. `LoadTemplates` gets an `IFileTypeAccessor` through a generic lookup on a nested member of `_x_xx__xx__x_xxx___x_xx_`. Icons come from two methods on another nested member of the same class. Every user-facing label goes through a method on `__xx__x___x__x__x_x____x` that takes a scrambled key, an integer and a bool. The save-attachment callback schedules work through a static on `_xx_x_x______x____xx__` with a delay of 5. None of this is broken. The problem is that I can't tell a service lookup from an image load from a text lookup without opening each definition.

The need is readability. The same members show up in the main window, the sign-in/verification view, the import dialog and more, so renaming them once pays off across the codebase. I'm choosing a plain rename over local wrappers or aliases in this file. Aliases would leave the unclear names as the real API, and every other file would keep the problem. Renaming at the definition and updating callers gives one vocabulary everywhere.

The names follow what each member does at its call sites. The member holding the generic lookup of `IFileTypeAccessor`, `IPlatformUpdateLogic`, `IServerLogicConnectorFactory` and the import service becomes `Services`. The member that hands out icons and the default template icon becomes `Images`. The window-chrome and full-screen helpers used by the main window become `Platform`. The boolean that picks between two logo names becomes `IsDarkTheme`. The localized-string method becomes `GetText`. The delayed-callback helper, which is called with 100 in the window code and 5 here, becomes `TimeoutInvoke`. The leaf method names on `Images` and `Services` stay as they are for now; that keeps this step small.

Behaviour has to stay identical. Every argument stays the same: the scrambled keys, the `0, false` or `1, false` trailing arguments, the null second argument to the Mac icon loader, and the 5 passed to the timeout helper. The `IsPlaceholder` comparisons still compare against the same two localized strings plus null. The Mac-only and non-Mac branches that load template icons keep their conditions. I won't touch the `Unscramble` inputs at all.

The main risk is a missed call site. The renamed members are used in many files beyond this one, and any leftover reference to an old name will fail to compile. A full build across all projects is therefore the first check. I also need to look for any reflection, string-based lookups or serialized references to these member names. Nothing in the call sites suggests they exist, but it still needs a look. `Settings` and `Dialogs` already have readable names and should not be caught up in the rename.

For tests, the solution must build cleanly with no references to the old names. Beyond that, existing behaviour should be pinned down. `LoadTemplates` should return the same entries in the same order, including the inserted header and separator on the non-Mac path. `IsPlaceholder` should still return true for the two localized placeholder names and for null. The default template icon should still resolve. The attachment save flow should still schedule its follow-up through the renamed delay helper. If any UI smoke tests cover the main window's full-screen toggle, they should keep passing, since `Platform` and `TimeoutInvoke` are on that path.